Two PTS computations in the CPI record lookup, one for the end time and one for each record's PTS, wrap an already-unsigned masked value in an extra unsigned 32-bit cast. The nested parentheses make the shift-and-mask hard to read and invite a redundant-cast note. The expressions should read plainly while producing exactly the same values.

Right now endPts comes from pFile.m_pFile.PresentationEndTime shifted right by one and cast to UInt32. foundPts is built the same way from Data.uiPTS. Each result is then ANDed with (UInt32)0x7FFFFFFF, and the whole expression is cast to UInt32 again. In C#, ANDing two uint operands already yields a uint, so the outer cast changes nothing. It only adds a layer of parentheses around a value that then drives the loop's comparison against nPTS and the type-255 end-time match. I'm dropping only that outer cast and its parentheses.

I'm keeping the inner cast on purpose, because it is not redundant. It narrows the shifted value to 32 bits before the mask, and removing it would change the operand types and maybe the result type. The shift still happens before the narrowing, and the mask still clears bit 31, so every value stays identical, including for large inputs whose upper bits are dropped by the narrowing. Nothing else needs to change. A test can pin this down by feeding a CPI record set and an end time with high bits set and checking that the returned SPN is unchanged.